Calling PopOut on a button several times in a row stacks pop animations: each call starts another one while earlier ones keep running, so the scale jitters. A pop that is still running should be replaced by the new one. Calling PopOut on an inactive object should do nothing.

Right now PopOut declares popRoutine as a local set to null just before checking it. The null test therefore always passes, and every call on an active object starts a fresh OnPop with nothing tracking the one before it. The else branch only runs when the object is inactive. There it skips the stop because popRoutine is null, and then does whatever the rest of that branch does, which probably includes starting a coroutine on a disabled object. Unity does not allow that.

I'm moving popRoutine up to a field next to scaleUpRoutine and scaleDownRoutine so the handle lives between calls. I'm also guarding the else branch with gameObject.activeSelf so inactive objects skip it entirely. A simple early return would also work, but keeping the existing branch layout keeps the change small. One thing still needs a look: whether OnPop clears popRoutine when it finishes. If it doesn't, later calls always go through the stop-and-restart path, which is fine as long as that path restarts the pop. A test should call PopOut twice quickly and check that only one pop is running. It should also call PopOut on an inactive object and check that no coroutine starts and no error is logged.